When the extension adds its structure to a Robot model that already contains nodes (not a new structure), the supports land on the wrong nodes. They are assigned by their position in the cache rather than by the node numbers Robot actually gave. Supports must sit on the generated nodes wherever the existing model's numbering starts.

The support selection loop checks whether `nodesStructure2Ai[structure.Supports[j].Node]` is beyond `ai.Nodes.Count`. It has one branch for that case and an else branch, but both call `sel.AddOne` with the raw cache index, and the comment even says the comparison does not matter. On an empty model the cache index and the Robot node number happen to agree, so this goes unnoticed. Once the model already holds nodes, the new nodes get higher numbers and the supports end up on the old nodes. The fix is to keep the out-of-range branch as it is and have the else branch map the index through `ai.Nodes.Get`, so the selection uses Robot's real node number. I am not restructuring the loop. I also swap the CM66 buckling diagram types in the same pass, setting Y to straight and Z to user.

The existing test for the non-new-structure path needs a node that is already there. I use a structure cache to insert one at (-20, -20, 0) before running, so the numbering is offset. I then read the Robot nodes until the first null and collect the coordinates of those with a nodal support label. That set must equal the distinct support points from `Structure.FillFromParams`. This pins down position rather than numbering, and it fails whenever a support lands on the pre-existing node.